Setting ActionImageSource on LeftActionView from XAML markup fails, because markup resolves a bindable property by looking for a static field named after the property with a "Property" suffix. The image source should be settable and bindable from markup like the other properties.

The bindable property for the action image is registered under the name "ActionImageSource", but it is stored in a static field called RightViewProperty. The existing comment assumes only the registered name matters. That holds for bindings that go through the registered name. It does not hold for markup, where the parser looks for a field named ActionImageSourceProperty. That field does not exist, so assigning or binding ActionImageSource in XAML probably fails.

I could rename RightViewProperty, but other code may still refer to it and that needs a look first. So I keep the field and add ActionImageSourceProperty that points to the same BindableProperty instance. It is an alias, not a second registration, so the change handler OnActionImageSourceChanged and the TwoWay default stay exactly as they are. I will also correct the comment. A test should set ActionImageSource from XAML and check that the property changes and the change handler runs.